When the compressed file has no extension, the decompressed output path is the source file's own path. Opening it for writing overwrites the file still being read from. Output for such files should go to a distinct path so the source survives and the result is usable.

Right now the output name comes from stripping the last extension off sourceFileInfo.Name and combining the result with targetFolder. For "a.txt.zip" that gives "a.txt". A file with no extension keeps its full name, though. If targetFolder is also the source's own folder, outputFilePath ends up equal to sourceFileInfo.FullName. File.Create then truncates or collides with the file that originalStream already has open. The existing comment admits this case without handling it.

I'll compare the combined path against the source's full path, ignoring case, and append ".out" only when they match. That leaves every other naming result unchanged. It also covers a folder that differs only by case, which probably matters on case-insensitive file systems. I'm also switching Remove to the equivalent Substring. Tests should pin that an extensionless file decompressed into its own folder produces "name.out" and leaves the source intact. They should also check that "a.txt.zip" still yields "a.txt" and that decompressing into a different folder keeps the bare name.